The health gauge's code-behind still points its rotation at an element called minuteHand, a leftover clock name. The markup names the gauge pointer differently, so the two need to match. Otherwise the window may not build, and the pointer cannot show project health or return to rest on failed login.

The window drives the gauge by setting an Angle on a rotate transform in three places. It parks the pointer at -100 on a failed login, at -100 again during startup after restoring the window position, and at CalcAngle(TotalWorkPrecent) after CalcHealth runs inside the dispatcher delegate. All three refer to minuteHand. That name probably comes from a clock template. The transform in the markup is probably named for what it is, the gauge's needle, so the generated field no longer matches. I need to check the markup to confirm this. If that is the case, the fix is to use the markup's name everywhere here. Renaming the markup element back to minuteHand would keep a misleading name.

The behaviour should stay exactly the same. The rest angle of -100 and the CalcAngle mapping are left alone. I should search the rest of the project for any other reference to minuteHand, including bindings or storyboards in XAML. A quick check after building is that the pointer rests at -100 on startup and after a failed login, and that it moves to the computed angle once a project's health is calculated.